Several private helpers in the JALDELIA ticket and device-credential code have names that say nothing about what they do. Examples are JaldeLiaElegantSavedPasswordAsync, which loads the server-side shared device credential, and a family of "Elegant…" methods that sync alert settings, load tickets and fill the ticket picker. Anyone reading or maintaining this code has to open each method to learn its purpose. The wanted outcome is that every one of these helpers carries a name that states its job. Behaviour stays exactly the same. This is part of a wider naming cleanup across the form classes.

This part of the file holds the device and ticket helpers for the JALDELIA integration. One method already has a comment saying it loads the server-side shared device credential, yet it is called JaldeLiaElegantSavedPasswordAsync. That name mixes a product prefix with a vague "Elegant" and a wrong hint about a locally saved password. The others share the "Elegant" prefix. ElegantSyncDeviceAlertWithJaldeLiaAsync posts "device-alert-settings" for admins. ElegantLoadTicketsAsync posts "device-tickets" for a device id. The rest populate, show and wire up the ticket ComboBox and its detail TextBox. The prefix adds nothing, and some of the nouns are wrong or too thin.

I rename each one to describe what it does. The credential loader becomes LoadSharedDeviceCredentialAsync, which matches the existing comment. The alert sync becomes SyncDeviceAlertSettingsWithJaldeLiaAsync, echoing the endpoint action it posts. The ticket loader becomes LoadDeviceTicketsAsync, because it is scoped to one device. The picker helpers drop the prefix and become PopulateTicketPicker, ShowTicketDetailAsync and WireTicketPicker. Signatures, return types, parameters and bodies stay as they are. The same kind of cleanup is running in sibling files, for example ModernPublicPrefix becoming PriorityDisplayText and JaldeLiaScanLocal becoming ListedAvailableTargets. I keep the naming style consistent with those: PascalCase verb phrases, and the JaldeLia segment only where the server interaction is the point.

I could add wrappers or keep the old names as aliases. That makes no sense for private members of a partial class. Every caller sits inside the same RemoteForm type, so a straight rename is simpler and leaves no dead names behind.

The main risk is a call site I miss. The class is partial across several files, so every reference to the old names has to be updated wherever it lives. That includes the device settings dialog, the ticket views and any lambdas passed as the load delegate to WireTicketPicker. The compiler catches missed references for ordinary calls. It would not catch string-based lookups such as reflection or diagnostic tags, so I search for the old names as text too. The new names must also not collide with existing members in other partial files. I still need to check that no PopulateTicketPicker or ShowTicketDetailAsync already exists elsewhere in the class.

There is no behaviour to pin down beyond the build succeeding and the existing flows working. The checks are: the shared credential is still fetched, and it returns an empty string when the API is not configured, in support mode, or when the device id is blank. Alert settings still sync only when the role is "admin". The ticket picker still fills and shows details when the selection changes. A quick smoke run of the device settings dialog and the ticket picker covers this.